Moving an equipment individual between plants or functions records the wrong history. The history row always gives the "from" side as "0", as if the individual came from a store, even when it sat on a function. It should name the function the individual is leaving. Setting the equipment type writes to the wrong table. Saving copied individuals overwrites the id their technical child rows already carry.

In the MoveToPlant branch, InsertNewRow_t244individ_historikk is called with a literal "0" as the from-function. So every move looks like a move out of a store. The row's current funksjon_objectid is available in ds_object's t243individ table before the move changes it. I'll pass that value through cFunctions.ObjectIdToString so an empty or null id still becomes a usable string. I need to check that the read happens before funksjon_objectid is overwritten with s_equip later in the same branch. A test should move an individual from one function to another and assert that t244individ_historikk holds fra_funksjon_objectid = the old function and til_funksjon_objectid = the new one.

Two other slips sit next to this. The utstyr_k check reads t243individ but writes the new type into an "utstyr" table, so the write should target t243individ. When child rows of t137uts_tekn are saved, every Added row gets main_row_id as objid. Copied rows arrive as Added but already carry their copy's id, and that id gets clobbered. I'll only assign main_row_id when objid is empty. The WELDEBEX counterpart has the same three faults and needs the same fixes, so both stay consistent.